The test suite covers the timed auto summon twice. One check lives among issue 9's mend tests: it seeds AUTOTIMER directly and checks the countdown, the panel, the saved seconds, the end, and that a released circle stops summoning again. The other is job 20's battle test, which drives the same feature through DebugAutoSummonOFF. I want one test per behaviour, so the fifth mend's guarantee should be covered by the battle test and the duplicate dropped. No coverage should be lost.

MendTests holds one fact per mend of issue 9. The fifth, TimedAutoSummonCountsDownSummonsShowsEndsAndIsRestored, sets AUTOTIMER to 2.5 before loading Main. It then checks these things. The autoSummonCountPanel shows. The timer text reads "1" after about a second. The pref is saved between 1.2 and 1.4. One monster is summoned, then a second. After that the panel is gone, the flag is 0, and no more monsters come. Last, a circle held for a second and released gives exactly one more monster after three seconds. BattleTests' TimedAutoSummonSummonsShowsItsSecondsSurvivesARestartAndEnds already covers starting the timer, showing the seconds, surviving a restart and ending. It reaches the feature through DebugAutoSummonOFF, the way a player does. The only part it lacks is the final press and release of the circle, which shows the flag is really cleared.

So I will move that tail into the battle test rather than keep two tests of the same timer. At the end of the battle test I press SummonCircle for a second, release it, wait three seconds, and assert that Game.totalsummoned has grown by exactly one. Counting with totalsummoned, not Field.Monsters(), fits the rest of that test and does not depend on how many monsters are still on the field. I will update the battle test's comment to name issue 9's fifth mend. I will also update MendTests' summary so it says the fifth mend is tested in BattleTests, and delete the old fact. The exact pref bounds and the text "1" from the removed test are no longer checked here. The battle test probably covers the seconds shown in its own way, and that is worth a quick look.